The graph view's pixel range should hold fractional pixel widths, not whole pixels. The x-axis scale factor code still casts the pixel range to double, which is noise once the range is floating point. The factor must stay the same for both time and length scales.

When zooming, this method computes a pixels-per-unit factor for the x-axis. For a SegmentedScaleTime it divides the pixel range by SpanIst.TotalMilliseconds times 1000. For a SegmentedScaleLength it divides by SpanSoll, in metres. Both branches cast this.pixelRange to double first, which only makes sense if the field is an integer. The pixel range is probably moving to a double elsewhere in this change so widths are not rounded. Once it does, the casts only add clutter, and I drop them rather than leave a misleading hint about the field's type.

The time branch is safe either way, because TotalMilliseconds is already a double. The length branch is the risk. If pixelRange stayed an integer and SpanSoll is also integral, removing the cast would silently switch to integer division. So I need to confirm that pixelRange really is a double after the declaration changes. I also need to update every place that assigns it. A test should check that a non-integral pixel range produces the exact expected factor for both scale types.